The test helper that launches the Host stub for integration tests finds Host.dll by walking up from the test output folder to a source tree and into that project's Debug/net10.0 bin folder. That breaks when Host is built to a different output location. The tests should instead load Host from wherever it is actually built next to them.

Right now StartIn walks up from AppContext.BaseDirectory until it finds a folder containing stubs/Host, then points dotnet at stubs/Host/bin/Debug/net10.0/Host.dll. That ties the tests to the source layout and to Host's default bin path, configuration name and target framework. If Host's output goes somewhere else, the file won't be at that path. Worse, if no ancestor has stubs/Host, the loop ends with Path.GetDirectoryName returning null, and Path.Combine then throws instead of failing with a clear message.

I'll drop the upward search. Host.dll should be at a fixed spot relative to the test binaries, two levels up and then Host/debug. I'll build that path from AppContext.BaseDirectory and pass it through Path.GetFullPath so dotnet gets a clean absolute path, since the working directory is set to gameFolder. This only works if the build really puts Host at that relative location, so I still need to check the build output settings. Any existing test that starts the Host process through StartIn should show whether the path resolves.